The tile-grid, tile-row, list-iterator and string helpers in this module are hard to read. Boolean results are written as integer comparisons such as "1 != 0" and "(byte)0 != 0" rather than plain true and false. Before every call that needs an iterator-category tag, a second placeholder local is declared and copied into the tag. This noise hides what the helpers actually do and makes review and future edits slower. I want these helpers to read as ordinary C#, with exactly the same behaviour: the same return values, the same calls and the same pointer arithmetic.

Today the not-equal helpers for the list const_iterators compare the first int of each iterator and return "1 != 0" when they differ and "(byte)0 != 0" when they match. These are BattleTileListConstIteratorNotEqual, CharacterListConstIteratorNotEqual and BattleObjListConstIteratorNotEqual. StringEquals does the same around a StringCompare result. The two capacity-reserving routines for BattleTileGrid and BattleTileRow do it too. They clear the three pointer slots, return "(byte)0 != 0" when _Capacity is zero, call the Xlen helper above 268435455u or 1073741823u, and otherwise store the new buffer and return "1 != 0". All of these expressions are constant true or false, so I can replace them with the literals without changing any result.

The other pattern shows up in BattleTileGridDestruct, BattleTileGridTidy, BattleTileGridRelease, BattleTileGridDestroy, both UninitializedFill members and UninitializedFillBattleTileRows. Each declares a `tag` and a `defaultTag` of the _Scalar_ or _Nonscalar_ptr_iterator_tag type, assigns one to the other, and passes `tag` on. The tag is only there to pick the scalar or nonscalar overload, so the extra local adds nothing. I'll declare a single `tag` and pass it directly. The companion file is getting the same cleanup: its `(tag = tag)` into `_Ptr_iter_cat_result` indirection is collapsed to plain `tag`. Keeping both files in one style matters more to me than any single spelling.

I'm keeping the tag parameter rather than dropping it or calling the Nonscalar/Scalar overloads with no argument. The overloads are split on that argument, and changing signatures would spread well beyond this file. I also considered rewriting the not-equal helpers as a single `return a != b;`. I'm leaving the if/return shape as it is so the change stays a pure readability pass, with nothing that could be read as a logic edit. The same goes for the remaining `Module.` qualifier cleanup in the companion file, which is cosmetic.

The edge case I need to check is definite assignment. Passing a declared but never-assigned struct local only compiles if the tag types have no fields. C# treats such a struct as definitely assigned. The existing code already reads `defaultTag` without assigning it, and the companion file reads `tag` in `(tag = tag)`, so the tag structs are probably empty. I'll still confirm their definitions before relying on it. If one of them had a field, I'd need `tag = default;` rather than a bare declaration.

Nothing else in this file has to change beyond these spots. Callers see the same signatures and return values. The pointer arithmetic in the fill helpers stays the same: `(_Count << 4) + _Ptr` for grid rows and `(_Count << 2) + _Ptr` for tile pointers. That matches the doc comments, where _Count 3 gives _Ptr + 48 and _Count 5 gives _Ptr + 20. The destructor-style routines still check the pointer at offset 4 against zero before destroying the range and deleting the buffer.

Tests should pin the unchanged behaviour. Each not-equal helper should return true for iterators whose leading ints differ and false for equal ones. StringEquals should return true only when StringCompare yields zero. Each capacity routine should return false and leave all three slots zero for a zero capacity. For a small nonzero capacity it should return true with begin equal to last and end set past them by the byte count. The two UninitializedFill members should return the documented end pointers for a couple of counts, including zero, where the result should equal _Ptr.